Two rules the loyalty programme depends on are not pinned down. Signing in to Sfera should work out the database and the SQL login from the connection string even when User ID, Password and Initial Catalog are the last keys in it. It should choose Windows authentication only when the string asks for integrated security, not because some other key merely contains the word "Security". Separately, a programme parameter that does not exist in the database yet should still save, stored with an empty value. Both need checks so that regressions are caught.

The Sfera sign-in in Cl_SferaGT1.Polacz takes our ADO connection string and fills the InsERT GT object (Baza, Uzytkownik, Autentykacja) from it. I suspect the parsing reads keys by position or by substring. If so, it fails when the catalogue and login come at the end of the string. It may also pick Windows authentication whenever "Security" appears, and "Persist Security Info=True" would trigger that. I still need to read the parsing itself to confirm which of these it does. Whatever the cause, the wanted behaviour is clear. Mixed authentication with the sa login should be chosen for a SQL-login string. Windows authentication should be chosen only for "Integrated Security=SSPI".

For the test I create Cl_SferaGT1 and read its private vrcOGT field through the Pole helper, so I can inspect the GT object directly and don't have to infer anything from side effects. The first case is a string with Persist Security Info, Password, User ID and Initial Catalog=DEMO at the end. Polacz must return 0, and the GT must hold "demo", "sa" and gtaAutentykacjaMieszana. I join the three into one string so a failure shows all of them at once. I expect the catalogue in lower case; I should check that this matches what the GT object reports. After Rozlacz, the second case is an integrated-security string, and it must give gtaAutentykacjaWindows. I don't assert its return value, because the test is only about which authentication gets chosen.

Parameters are the other rule. new Cl_Parametr(0, name) for a name that is not in zzt_prm_Parametr probably leaves the value null today, so Zapisz may fail or write NULL. I want Zapisz to return a positive id and pa_wartosc to read back as an empty string. I'm adding this to the existing parameter test, and I'm updating the comment on the test class to mention the Sfera sign-in.